In WaffleKitchenManager, the drop-handling method classifies the selected object into three locals named gameObject, gameObject2 and gameObject3. These names say nothing about what each one holds. Worse, the numbering doesn't follow the order in which the checks run: the ProductManager case fills the first local, the IngredientDetails case fills the third, and the ProductDetails case fills the second. Later in the method, the wrong-delivery sound logic branches on these locals, so a reader has to trace back to the top to see which one is which. I want each local named for its role, with no change in behaviour.

At the top of the method, three GameObject locals start as null. If selectedObject is not null, at most one of them gets it, chosen by the first component found. ProductManager is checked first and sets gameObject. IngredientDetails comes next and sets gameObject3. ProductDetails comes last and sets gameObject2. Much further down, each local gates a wrong-delivery sound. The ProductManager one needs playPlatePutDownSound and picks its sound by whether the name contains "Slab". The ProductDetails one switches on ProductDetails.ID. The ingredient one also needs shouldPlaySFX and switches on IngredientDetails.ID. The comments already explain the precedence and the once-per-flag behaviour. The bare numbered names are what make this part hard to follow, and it is easy to swap gameObject2 and gameObject3 while reading or editing.

I'll rename them after what they hold. The ProductManager case is a plated dish, and its "Slab" check and plate-down sound fit that, so it becomes droppedDish. The ProductDetails case becomes droppedProduct, and the IngredientDetails case becomes droppedIngredient. I'll declare them in the order dish, product, ingredient, which keeps the old declaration order and so keeps each rename easy to check. I won't add an enum or a single "kind" value, even though the one-of-three structure hints at it. That would change the control flow, and I want this change to be a rename only.

The main risk is mixing up the numbering, since gameObject3 is set in the second branch. I need to make sure gameObject2 becomes droppedProduct and gameObject3 becomes droppedIngredient every time they appear, including the GetComponent calls inside the switches. The name gameObject also clashes with the inherited Component.gameObject property. I have to check that no use of the bare name in this method meant the component's own GameObject rather than the local. Once the local is renamed, any leftover bare gameObject would quietly start referring to the manager's GameObject. So before I finish, I'll search the method for every remaining use.

Since behaviour shouldn't change, a test should pin down that for each component type, with wrongDelivery set, the same SFX plays as before. That means a slab-named dish, a plain dish, product IDs such as 369 and 370, and ingredient IDs such as 59 and 60, all respecting the playPlatePutDownSound and shouldPlaySFX gates.